Choosing Restart Software from the register's menu should close the program and bring it back up by itself. At present, closing always goes through the exit confirmation dialog, and nothing starts the program again afterwards. That breaks the restart, which needs to be quick and unattended.

MDIMain2_FormClosing always runs the same path now. It creates a frmError, presets its Result to True, and asks the user whether to quit. A restart requested from the register's menu is handled no differently from an ordinary exit. The user gets a question they never asked for, and no step relaunches the program. The menu action probably sets My.Settings.ExitSoftware before closing the main form, so the closing handler is the place to look for that flag. It runs whichever way the close is triggered.

When the flag is set, I clear it and save the settings first, so a later normal close or the next start does not pick up a stale restart. Then I start updater.exe from My.Application.Info.DirectoryPath with the "Restart" argument and UseShellExecute off, and exit the sub before the dialog. Handing the relaunch to the updater avoids starting a second copy while this one is still closing. I still need to check that updater.exe really handles "Restart" and that the menu sets the flag. A test should cover both paths: with the flag set, no dialog appears, the flag is false afterwards, and the updater is started; without the flag, the dialog behaves as before.